In the dialog and input windows, pressing the Positive (OK/confirm) button leaves the window open unless a listener closes it. Meanwhile the controller itself closes on Negative, which is already closed as an Escape. Confirming should close the window reliably, so callers don't each have to remember to do it.

Right now the dialog controller's ViewOnClosed calls Close(false) only when the button is WindowButtonType.Negative. Every other button, including Positive, leaves the window open and relies on the listener to close or replace it. But Negative already closes the window as an Escape, so that branch is probably redundant. Positive is the case that actually needs handling. I'll switch the condition to Positive. I'm not adding a catch-all close for every button, because the three-button dialog closes itself on Neutral, and a second close there could conflict.

The input window controller has the same Negative check and says it mirrors the dialog, so it gets the same switch. It still passes the current text for every button. I'm rewriting both summaries to match. The ads flag is still reset before listeners run. Listeners that used to call Close on Positive themselves may now close twice, and they still need a look. A test should show that Positive closes each window once, and that Negative and Neutral don't cause a second close.